Members drawn along curved or segmented curves cannot yet be placed or drawn the way straight members are. Two things are missing: a way to turn any curve into a polyline that stays close to it within the model tolerance, and the member's local axes at any point along the curve, following the same orientation and rotation rules that elements already use.

Today calcPlane builds a member's axes from an origin, a second point, an optional orientation point, a rotation in degrees, and default direction and axis choices. It only works when those two points are given, so nothing gives axes partway along a curve. I will add a small wrapper that takes a curve parameter t. It uses PointAt(t) as the origin and the origin plus TangentAt(t) as the second point, so x runs along the tangent. It passes Vector3d.ZAxis, Vector3d.XAxis, AXIS.Y, Vector3d.ZAxis and AXIS.Z as defaults. Those are probably the same choices element creation makes, and I should check that before relying on it. Reusing calcPlane, rather than building a frame from the curve directly, keeps the orientPt and rotation rules the same everywhere.

For the polyline, if TryGetPolyline succeeds I return the curve's own vertices. Otherwise I take n = ceil(sqrt(length / tol)) evenly spaced points by normalized length, with n held between 8 and 1024. For a circle, chord sag is about π·tol/4, which is inside tol. The 1024 cap can break that bound on very long curves. A tol of zero simply hits the cap. Tests should pin down that a polyline curve keeps its vertices, that an arc gives n+1 points running from end to end, and that the plane's x axis follows the tangent.